The robot AI's wall check for sidestepping probes the wrong directions. When a robot stands turned away from the world axes, its left and right probes follow the unturned offsets instead of where its side points really are. So it picks sidesteps into walls or rules out open ones. The probes should follow the robot's actual facing.

In the smart-move branch of InductorManager, I raycast from transform.position against the "Wall" layer, out to smartAiDistance, to decide whether right (1) and left (2) go into tempDirList. The direction I pass is AiPointRight_T.localPosition.normalized, and the same for AiPointLeft_T. A local position is an offset in the parent's space. Used as a world direction, it ignores the robot's rotation, and any parent rotation between the robot and the point. Whenever the robot isn't at yaw 0, the probe points off to the side of where the marker actually is, so the free/blocked verdict is wrong.

The fix is to aim at the markers' world positions: (AiPointRight_T.position − transform.position).normalized. This handles any depth of nesting. TransformDirection on the local offset would only be right if the marker were a direct child. If a marker ever sat exactly at transform.position, the direction would be zero, so it's probably worth a look at their placement. A test should turn a robot about 90° beside a wall and check that it never picks the blocked side.